The sound on/off setting that gates every PlayFX effect lives on a separate GameManager1 class. Meanwhile, the level counters and the end-of-level handling sit on GameManager. Anyone toggling or resetting game state has to know about two managers, and the tests have to save and restore values from both. The setting should live with the rest of the shared game state on GameManager. Sound must stay on by default, and 0 must still mean off. Every interface and in-game effect must behave exactly as it does now for both values.

Today every PlayFX method follows the same pattern. It checks GameManager1.sound_volume > 0 and, if that holds, calls PlayOneShot on the AudioSource. Interface sounds use a 0.3 scale: click, the play button and the zoom press. Game calls use 1, including the air strike, open fire, mission accomplished, head shot, scream and the rest. play_player_killed is slightly different. It picks a random index into player_killed before the volume check, so the random draw happens even when sound is off.

The problem is where the setting lives, not how it is used. GameManager already holds the static level_no, soldier_killed and head_shot_count. The sound setting is just another static int, but it sits on a different class. The test fixture shows the cost. It reads GameManager1.sound_volume and GameManager.level_no side by side to save them, and restores them in Dispose through the same split. I want a single GameManager that describes itself as holding the level counters, the sound setting and the end of a level.

One option is a forwarding property on GameManager that reads and writes GameManager1's field. That would keep two names for one value, which is exactly the confusion I want gone. I would rather make sound_volume a plain public static int on GameManager, documented as 0 for off and above 0 for on, with an initial value of 1 so sound starts on. GameManager1's current default still needs a look, so that the moved field starts the same way. In PlayFX I only swap the class name in each check. The comparison stays > 0, so a negative value still counts as off. The 0.3 and 1 scales stay untouched, and I keep the random index in play_player_killed ahead of the check. The comment there about Range excluding the upper bound, and about the array needing at least one clip, still applies unchanged.

Other code that reads or writes GameManager1.sound_volume has to move as well. A settings or options screen probably does, and so does anything that persists the value. I need to search the project for every reference. After that I need to check whether GameManager1 has any other reason to exist, or whether it can go.

In the tests, the saved sound_volume field and the Dispose tuple both switch to GameManager.sound_volume. Restoring it together with level_no then goes through one class. The sound test loops sound_volume from 0 to 1 and sends every PlayFX message on each pass. It must keep asserting that the played list equals the expected clip-name and volume pairs. That means nothing plays at 0, and each call plays exactly once at 1 with its 0.3 or 1 scale.

Since the static field now lives on GameManager, a test that changes it leaks into the next test unless Dispose restores it. Keeping the save-and-restore in the fixture is what pins that down.